Jobs saved with a Wait For Jobs step always reload with the on-abort setting as AbortJob, whatever the user chose. The saved choice should survive a save and load, like the other enum settings on job icons.

The deserialization constructor of xmlWaitForJobsCRObject asks the SerializationInfo for m_OnAbortEvent as BATCHWaitForJobsCRObjectIcon.WaitForJobsOnAbortTypes. The value is probably stored as an Integer, as a comment in the PerfBook icon says of its own action field. I still need to confirm that in GetObjectData here. If it is, the converter cannot turn that Int32 into the enum type and throws. The catch then quietly assigns AbortJob, so any other choice is lost on every load with no error. I'll request GetType(Integer) and keep the CType to the enum. An extra CInt wrapper, as the mail and SAP readers use, adds nothing. The same fix goes into the other enum readers that use this pattern.

A value stored as the enum should still convert to Integer, so older data probably keeps loading. A missing entry still falls to AbortJob. Integers outside the enum's range are not checked. A test should round-trip a non-default on-abort value and also check that a missing entry gives AbortJob.